The connection reject reason that means "the server is not accepting new connections right now" has a name that suggests a login problem. This misleads anyone who reads the handshake code. The reason needs a name that matches what it means, while players keep seeing the same message.

Right now the connection flow check sends a rejection with `ConnectionRejectReason.LoginNotAvailable`. It expects the login screen to show "Il server non accetta nuovi accessi in questo momento. Riprova più tardi.", with no retry (false, null). That text is about the server refusing new access, not about the login itself, so the enum member's name is misleading. I'm renaming the member rather than adding a second one alongside it. A duplicate reason would split the mapping in `LoginScreen.RejectText` and the server's send sites for no benefit.

The rename has to reach the enum definition, the `RejectText` mapping, and wherever the server emits this reason. This check has to change too. If the reason goes over the wire as a number, the numeric value probably must stay the same so that older clients still map it correctly; I still need to check that. The check should confirm that the renamed reason, sent with `serverOffset` 0, still produces exactly the same Italian text and no retry. It should also confirm that `None` still falls back to "Connessione rifiutata dal server."